This integration test saves a task activity, accepts one task and rejects another, then drives uploads with one manual call to Service.TransferTests.RunTransfers(). Each task update should go out with the transfer run its own call starts. The test should check that this really happens, and it should not flush everything itself once at the end.

At present the test awaits TaskManager.Accept, then awaits TaskManager.Reject, and only then calls Service.TransferTests.RunTransfers() to push the queued updates before it reads ToClaim back from the server. That hides whether each update actually leaves on its own. Task update transfers are now created with AppSettings.UploadPriority and not the fixed PRIORITY_BG_HIGH. The intent is probably that an Accept or Reject call starts a transfer run that carries its own update. If the test keeps flushing by hand, that behaviour never gets exercised.

So I drop the manual flush. After each call I spin until TransferWorker.IsRunning is false, with a 10-second cap. Waiting between Accept and Reject matters: without it the reject could join the accept's run and mask a missing trigger. SpinUntil's boolean return is ignored, though, so a run that never ends doesn't fail at the wait. It would fail later at the server assertions. The test then pins that ToClaim reads "InProgress" on the server with no extra run forced. I still need to check how ToAcceptOrReject is asserted.